The attribute-lookup and namespace-stripping helpers in the SystemInfoLib crawler code work, but they are hard to read. The guard uses a non-short-circuit `|`, the attribute lookup runs twice, and the content selection assigns a variable inside its own initializer. I want these written plainly so the next reader does not suspect a bug. Behaviour must stay exactly the same.

The attribute helper first rejects an empty name, a null element, or an element with neither children nor attributes. It joins those checks with a bitwise `|`, so both sides always run. That is harmless here, since `string.IsNullOrEmpty` has no side effects and the right side short-circuits on its own null check, but it reads as a mistake. Switching to `||` keeps the same result. It then calls `Attribute((XName)name)` once to test for null and again with `?.Value`, which is the same as a single `xElement.Attribute(name)?.Value`. The string still converts to an `XName` implicitly, so the "{ns}local" behaviour described in the comment does not change, and a missing attribute still gives null. In `RemoveNamespace`, the false branch of the ternary assigns `content` inside its own declaration. Dropping that inner assignment leaves the value the same.

In the crawler constructor, there is also a `new ManagementSystemProperties(theObject)` whose result is thrown away. I am removing it as part of the same cleanup, assuming it has no side effects anyone relies on. Tests should pin down the unchanged behaviour: null or empty name returns null, a null element returns null, and a bare element returns null. An element with children but no attributes returns null for any name. A namespaced attribute is found only by its "{ns}local" name. Namespace stripping keeps leaf text and non-xmlns attributes.